The notes list pages its entries ten at a time. That number is fixed in several places: the page count, the slice of notes bound to the list, and the "Prev 10 items" and "Next 10 items" labels. The same fixed ten also appears in the other paged screens. We want the page size to be a single theme-level setting. Changing it should adjust page counts, the visible rows and the navigation labels together, so an app build can use a different page size without editing every screen.

Today this view works out the page count as Math.Ceiling(total / 10.0). It builds the previous and next labels with 10.ToString(). When it binds a page, it sets first = (page_num - 1) * 10 and keeps only rows where data_num >= first && data_num < first + 10. The slice, the page count and the label text all depend on the same literal, so changing one without the others would leave the labels lying or pages overlapping. The other paged views (files, health data, recent letters) repeat the same pattern.

I'll read the size from ThemeConfig, alongside mainColor, which these screens already use. I'll call it pagenationNum and use it in all three places. It is an int, so in the page count I keep it in floating point, total / (double)ThemeConfig.pagenationNum, so that Math.Ceiling still rounds a partial last page up. Zero notes must still give zero pages and leave the page text empty. The setting has to be a positive integer, because zero would make the division and the window meaningless. I'm not adding a runtime guard, so the configured value needs to be right. The comments that still say "ten" will become stale. The fixed HeightRequest values in the files and letters views (1500 and 1000) assume ten rows and probably need a look too.

A test should set the page size to something other than ten, for example N. It should then check that page k binds exactly indexes (k-1)*N through k*N-1, that a short last page holds fewer rows, that the page count is the rounded-up total divided by N, and that both labels show N.